The font loader keeps the TrueType table directory (the tag, checksum, offset and length records read from the file header) in a field named as if it were the "head" table. That name is misleading, because there is also a real "head" table that gets processed. The field should have a name that says what it holds, so readers don't confuse the two. Behaviour must stay the same.

In FontLoader3d, the loader reads each directory record, reverses the byte order of CheckSum, Offset and Length, and appends it to a FontTable field called HeadTable. ProcessTableEntry(string id) then loops over HeadTable.Entries and handles the entries whose Tag matches id, and it is called with "head", "maxp" and so on. Reading ProcessTableEntry("head") next to a loop over HeadTable suggests the field holds the head table itself, when it is really the whole table directory. I'm renaming the field to TableDirectory, which is the term the TrueType format uses for this list.

This is a pure rename. The field is private, so the only references should be inside this class: the declaration, the Add in the directory-reading loop, and the foreach in ProcessTableEntry. No other file should need edits, but I'll check that nothing else in the class still refers to the old name. Behaviour doesn't change, so any existing font-loading test should still pass as it is. A useful check is that "head" and "maxp" are still found and processed on a sample font.